The screen manager's coordinate-conversion helpers are named backwards: the one fed raw finger positions is called as if it produced a screen position, when callers treat its result as a viewport position. Readers of the map builder's mouse-position code get misled. I want names that say what each conversion really does, with unchanged results.

In MapBuilderInteraction, the helper reads the first entry of InputManager.FingersList and, when it is not null, passes fPositionX and fPositionY to GetScreenPos_From_ViewportPos. It stores the result in screenPos_From_ViewportPos, turns that into a world point through GetWorldPos_From_ScreenPos with m_oPlayerCamera, zeroes z and returns true. CameraPanning already calls the same result vViewportPos and compares its x against m_fPanningBorderSizeFactor, so the value is probably a viewport position and the method names have the direction backwards. I could rename only local variables or add comments, but that would keep the wrong names in the shared API. So I rename them to GetViewportPos_From_ScreenPos, GetWorldPos_From_ViewportPos and GetViewportPos_From_WorldPos, and call the local here vViewportPos.

The conversion math must stay exactly as it is. The null check and the z reset here stay as they are. Every caller has to move together: OverlayTarget, Overlay, Object2DInputEventManager, FollowMouseCursor, CameraPanning, Swipe and Object2DInputEvent, plus the ScreenManager definitions themselves, which still need a look. A test should check that a fixed finger position gives the same world point as before. The compiler will catch any caller still using an old name.